The canvas capture that feeds the USB LCD is unreliable. The bitmap can be read before rendering finishes, or from a thread that does not own it. The pixel counter carries over from the previous frame, and the final USB report is left short. Each capture should show the current canvas intact and be sent as complete reports.

Right now a thread is started that asks the Dispatcher to render FileMax into rtBitmap. The code then goes straight on to encode rtBitmap into a MemoryStream without waiting. It can therefore read a bitmap that is half rendered or not rendered at all. Because rtBitmap is never frozen, the encoding thread may also be refused access to a WPF object it does not own. My fix is to build a fresh RenderTargetBitmap at width × height inside the Dispatcher call, render it, and freeze it there. Then I Join the render thread before encoding. The Join blocks the caller, so this path must not run on the UI thread. It probably doesn't, but that still needs a look.

After scaling, SetUSB_LCDImage is called with whatever LCD_Count was left from the last frame, so I reset it to 0 first. The last report is also never filled out. Following Bitmap2LCD, I pad List_USB_Buffer with zero bytes up to 1025 through USB_LCD_ADD_One, and only when the buffer is non-empty. If the count already exceeds 1025, NN is negative and the loop does nothing. A test should check that the buffer ends at exactly 1025 bytes with zero padding, and that the encoded image matches the current canvas.